The program's executable is now named Desktop.Tech.exe, but this model still refers to the old file name BeltaRo.exe. The saved accent colour is also not restored at start-up. Both should match the current executable name and settings names so that start-up behaves correctly.

Two spots in this model still use old names. The date check builds a path from the entry assembly's folder plus "\\BeltaRo.exe" and reads that file's creation time. Since the executable is now Desktop.Tech.exe, this needs to name the current file.

The second spot is the theme restore. It looks up ConfigurationSettings.Theme in SavedSettings and passes that value to AccentColorMenuData.DoChangeTheme. The settings keys are being renamed across the project. Email becomes UserEmail, and UploadExceptionConfirmation becomes IgnoreRemoteFileUploadError. The accent colour is now saved under ConfigurationSettings.AccentColor, so both the ContainsKey check and the indexer need that key. If no colour is saved, the default theme stays as it is now.

I still need to check that the enum has AccentColor, and that whatever writes the colour uses the same key. A test should pin down two things: a saved AccentColor value is applied, and a missing key leaves the default.